When a serial lamp machine is activated while its idle flicker is running, the lamps do not reliably end up in their activated colours. The pulse tweens that fade the sprites up and down keep running. Their completion callbacks then start the next flicker step and overwrite the colours after the short activation fade has finished. Activating the machine should stop the idle pulsing on its sprites, so that the activation colours stay put and are not retargeted.

Right now flickerLightOn and flickerLightOff tween every sprite in activate_sprites with DOTween.To on its color. The on step fades to LevelManager.spriteColor(s) over 0.5 s and the off step fades to alpha 0.5 over 1 s. Only the tween for index 0 has an OnComplete, and that callback starts the opposite step, so the chain loops for as long as the machine exists. The summary on activate() even says these pulse tweens are not killed there. activate() then starts its own 0.2 s tweens on the same sprites. The pulse tweens are still alive, so they fight over the colour, and the chain fires again afterwards.

I want activate() to cancel the pulse first. The simplest way is to tag every pulse tween with SetId(this) and call DOTween.Kill(this) at the start of activate(). Killing by target (the sprites) is the other option, but the getter and setter lambdas give DOTween no target. Tracking Tween references in fields would also work, but it is clumsier with one tween per sprite. Kill defaults to not completing the tween, so the OnComplete on index 0 never runs and the chain stops for good. The activation tweens themselves are not tagged, so this Kill cannot cut them off. I also need to update the doc comment so it describes the new behaviour.

A test should activate the machine mid-flicker, in both the on and off phases, and check that after the activation duration the sprite colours match the activation targets and do not change over the next second or two. It is probably worth checking whether anything restarts flickering after activation, and whether the pulse should also be killed when the object is destroyed.